The oscillation detection code works, but several local names in the spectrum analysis and sliding-DFT routine hide what the values are. A variable named like a sum of squared magnitudes actually counts bins. A "count" holds the energy concentration index. Others are opaque temporaries. A log call carries a redundant cast. Elsewhere, small result lists are built in a long-winded way. This makes the concentration-index maths hard to review against its comments. I want the code to read as what it computes, with detection results, thresholds, log text and plot labels exactly as they are today.

In the per-unit spectrum loop, the code walks every bin of spectrumComplex at or above 0.02 Hz. It tracks the in-band peak, adds each bin's squared magnitude to totalMagSquare, and adds 1 to totalMaxMagSquare. So totalMaxMagSquare is a bin count, not a magnitude. The result is then stored in concentrateCount as maxMagSquare * totalMaxMagSquare / totalMagSquare. That is the peak energy over the mean bin energy, which is exactly what the comment above it describes. The names say the opposite of the arithmetic. Anyone checking the "100 bins gives 100, flat gives 1" claim has to decode them first. I'll rename them to binCount and concentrationIndex.

The foreach deconstructs into item1 and item2 and then immediately copies them into freq and phasor. I can deconstruct straight into freq and phasor. The Where filter on Item1 >= 0.02 stays as it is, because it works on the tuple before deconstruction. In the sliding DFT, tmp holds the DC-removed sample values and ii_ is the position within the reference period used to index cosfunc and sinfunc. I'll call them values and periodIndex. The per-sample arithmetic stays exactly the same: the add, the subtraction of the sample FramCount back once ii >= FramCount, and the 2/N scaling.

I'm choosing renames over restructuring, such as pulling the concentration calculation into a helper. The goal is readability with zero behaviour risk. A helper would move the guard and the shared maxMag state that the comment warns about, and that is a bigger review. The binCount > 0 guard remains, so an empty filtered spectrum still leaves the index at 0. Every consumer sees the same value: the label format E{...:0}, EnergyConcentrateIndex, and both threshold tests, including the 0.8 relaxed branch under m_furtherAnalyzed. I'm keeping the property name EnergyConcentrateIndex because other code probably reads it.

The log line for insufficient units casts CultureInfo.InvariantCulture to IFormatProvider before passing it to Count.ToString. CultureInfo already implements IFormatProvider, and no string overload competes, so overload resolution picks the same method without the cast. The logged text doesn't change.

The same cleanup applies next door. The time-series buffer builds one- and two-element lists through CollectionsMarshal.SetCount and AsSpan. Collection expressions say the same thing and let the InteropServices using go. The element order stays the same, with minIndex before maxIndex. I should confirm the project's language version supports them. I also need to confirm the method's declared return type still receives a List-compatible result, because callers may index or mutate it. The ModeInformation constructor parameter cmt becomes comment. That is a positional parameter, but I'll still search for any named-argument callers.

Since nothing should change numerically, tests should pin current behaviour. Feed a known spectrum, such as one dominant bin among a flat floor with some bins below 0.02 Hz, and assert the concentration index, the formatted plot label, and the trigger decision with and without m_furtherAnalyzed. For the DFT routine, a unit-amplitude sine at OsciFreq should still give magnitudes near 1 once the window fills, and FilteredV should still hold the DC-removed values. The buffer lookup tests should cover an exact head hit, exact hits at either end, and an interior time returning the bracketing pair in order.